Update2Frm seeds missing default vouchers such as Cash Memo, POS, Purchase, Receipt, Journal and the rest. For each one it adds a row and fills it through the grid's current row. The grid's current row is not always the row that was just added, and then the names, groups and voucher types are written over some other existing row. Adding a voucher can therefore damage one that already exists and still leave the new one blank. Every default voucher should be written only into its own new row, and existing rows should stay untouched, whether or not the form is shown on screen.

Each block in this routine sets a filter on VoucherNamesTBLBindingSource for one voucher name. When VoucherNameTextBox comes back empty, it calls AddNew on the binding source. It then writes VoucherNamesTBLDataGridView.CurrentRow.Cells(1), (2) and (3) with the name, the group ("Vouchers" or "Journal") and the voucher type. The comment above the first block assumes that AddNew makes the new row the grid's CurrentRow. The whole routine depends on that assumption.

I think the assumption is where it breaks. AddNew moves the binding source's position to the new item. The DataGridView's CurrentRow is a separate thing that follows the grid's own current cell. It probably does not catch up when the grid is hidden or has no handle yet, and this seeding step may well run before the form is ever displayed. In that case CurrentRow still points at whatever row was current before, or at nothing. The positional writes then go into an existing voucher row, or they fail.

One fix I considered is to drop the grid entirely and set the fields on the DataRowView that AddNew returns. That would be the cleanest route, but it changes every block's field addressing, from positional cells to column names, and I can't check each column mapping here with confidence. The same AddNew-then-CurrentRow pattern also appears in the VoucherSetting seeding, ZReportPOS, PartyList and the KOT order path. The smaller and more uniform option is to keep the cell writes as they are and guarantee the precondition instead. I'll pass the object returned by AddNew, together with the grid, to a shared helper, SelectNewRow. The helper finds the grid row whose DataBoundItem is that object and makes it the current row. It has to live where all those forms can reach it, so it is probably a module-level routine. Every call site in this routine then becomes SelectNewRow(VoucherNamesTBLDataGridView, VoucherNamesTBLBindingSource.AddNew()). The lines that follow do not change.

The helper has a few edge cases. The grid's current cell has to be a visible cell. The cell 0 column may be hidden, so the helper should choose the first visible column rather than index 0. The grid may show a user-add placeholder row, and the helper must match on the bound item, not take the last row. A filter like "VoucherName = 'Cash Memo'" would normally hide a row whose name is still blank. I expect the view to keep an uncommitted AddNew row visible until it is ended, but the helper should check that it actually found the row. If it doesn't find it, it should fail loudly instead of leaving CurrentRow on an unrelated row, because a silent fallback brings back exactly the corruption I'm fixing. If the grid has no handle, the helper may need to force creation of its rows before it can set the current cell.

The positional indexes 1, 2 and 3 stay as they are. The warning comment about column reordering still applies, so I'll keep it. The other forms that share the pattern get the same one-line replacement, which keeps behaviour consistent across the application.

A test should run the seeding with the form hidden, against a table that already holds at least one unrelated voucher row. After seeding, every expected default voucher should exist exactly once with the right group and voucher type, and the pre-existing row should still have its original values. A second run should add nothing, because each filter finds its voucher and the textbox is no longer empty.